The STID credential endpoints break on input they should reject or handle. A non-numeric or oversized card number throws instead of returning a validation error. The revoke endpoint only ever revokes the first id in the request, and it crashes when the list is empty. Deleting a card that has no STID site or card id fails inside the cast instead of reporting not found. The private/STID id sent for padded card numbers also lacks the expected "000-" prefix.

When the card is not orange, the create path calls long.Parse on request.CardNumber. Input that is not numeric throws, and a very large value parses fine and is then hex-formatted with no upper bound. I want TryParse, and I also want to reject anything above uint.MaxValue, since the card number is probably meant to fit in 32 bits. Either failure returns ReturnValidationError with a message tied to nameof(request.CardNumber), the same pattern the other validation errors use. In the branch that pads the card number to five digits, PrivateorStidId needs a "000-" prefix so it matches the format the STID server probably expects. The substring branch that parses the first five characters stays as it is.

The revoke action takes body.Ids but only passes Ids[0] to RevokeVirtualCard, so every extra id is silently ignored. A null or empty array throws. I'll validate that at least one id is present and then revoke each one in order. The endpoint still returns only the last result, which keeps the response shape as it is. Gathering all the results would change the API contract, so I'm not doing that.

The delete action casts card.StidSiteId and card.StidCardId to long. If the card was never provisioned on STID, those values are null and the cast throws. I'll treat that case as not found on id, the same way a missing card is handled.

Tests should cover: a non-numeric card number, uint.MaxValue+1, and uint.MaxValue itself; empty Ids, null Ids, and multiple Ids, checking that every id gets revoked; a card with null STID ids on delete; and the prefixed PrivateorStidId.